Saving an incoming SCN is not reliable when something fails. If an error happens partway through, the database transaction is never rolled back, so it stays open. The cargo-details adapter also works outside the shared transaction, so its rows can be left behind or can fail on their own. On top of that, two save routines report success to their callers even after an exception. The save should be all-or-nothing, and every failure should reach the caller as a false result.

Today `SaveIncSCN` calls `BeginTrans` and enlists a set of adapters with `SetSqlTrans`: incoming, SCN, cargo, partner, port operator, vessel and the rest. Later it calls `CommitTrans`. The catch block reverts the own reference number with `RevertOwnRefNo` and records the error, but it never calls `RollbackTrans`. A failure after `BeginTrans` therefore leaves the transaction open and its partial work neither committed nor cleaned up. The comment above the enlistment says every adapter has to be enlisted before the first `UpdateTable`, or its command fails or commits by itself. Yet `adScnCargoDtls` is missing from both the `SetSqlTrans` group and the matching `RemoveSqlTrans` group. It is probably updated inside this try; I should confirm that. If it is, its command runs without the transaction.

For the rollback I want a local flag, `bTrans`, rather than checking the connection state. It goes true right after `BeginTrans` and back to false right after `CommitTrans`, and the catch rolls back only when it is set. This skips a rollback when the exception comes from before the transaction started, such as the adapter assignment or `BeginTrans` itself. It also skips one after a successful commit, if something later in the try throws. If `CommitTrans` itself throws, the flag is still set and a rollback is tried. That seems right, but the rollback could throw in turn from inside the catch, and I need to check whether `RollbackTrans` guards against that. The rollback should run before `RevertOwnRefNo`, so the database is back to its prior state before the in-memory numbering is undone.

I enlist `adScnCargoDtls` next to `adScnCargo`, and remove it in the same place as the other `RemoveSqlTrans` calls, so it does not keep a dead transaction on its commands afterward.

Two other routines have the same kind of bug in how they report results. One sets `errMsg` in its catch and then unconditionally returns true. It should return `bRet`, but I need to check that `bRet` is set to true on its success path. The other sets `errMsg` in its catch and falls through to `return true`, so the catch needs an early `return false`.

Tests should cover three things. A failure injected during a later `UpdateTable` in `SaveIncSCN` should leave no incoming, SCN or cargo-detail rows and should return false. The cargo-detail rows should commit together with the rest. The other two routines should return false when their bodies throw.